The level scene test for restarting with infinite lives only checks that the life count is unchanged. That would also pass if the restart never happened. It should confirm the scene really reloaded. Level tests should also stop leaking the game's static state into later tests.

Today the test sets `HasInfiniteLife`, calls `GameSceneController.Instance.QuitAndRestartGameUsingLife()`, checks that the dialog is hidden, runs until scene 5 loads, and asserts that `ItemManager.Lifes` equals the earlier count. If the quit-and-restart path did nothing, the count would still match, so the check proves nothing about the reload. I'll keep a reference to the controller before the call. After `RunUntilLoaded`, Unity's overloaded equality makes a destroyed object compare equal to null, so `first == null` shows the old scene was torn down. Reading `Instance` again wouldn't help, because it probably points at the new controller. I'll fold both conditions into one `Assert.True`, accepting a vaguer failure message.

The test also sets level 3, and other tests may change `BIRD_SHOW_PERCENTAGE`, `needShowPlayDialog` or `IsBirdAttacking`. Those are static and outlive the scene, so `LevelTest.Dispose` should reset them before checking the logs for exceptions. The bird percentage is captured once in a static field. The test should pin down two things: the old controller is gone, and no life was spent.